Several local variables in the fight command screen have names that mislead. In the army control refresh, a per-type unit count is called `BattleArmyNum`. It reads like a count of battle armies, and it is PascalCase like a type. In `_talk`, the chosen commander panel is just called `wrapper`. The names should say what each value holds, so that readers of this UI code don't misread it. Behaviour must not change.

In `FightCommandController`, the refresh loop walks unit types from General to Infantry. For each type it asks `FightArmyLogic.GetUnitAmountByType` how many units the player army has of that type. It keeps that number in `BattleArmyNum` and uses it only to decide whether the order buttons are interactable. The name suggests a count of armies rather than units, and its casing clashes with the other locals. In `_talk`, `wrapper` holds either `_generalLeft` or `_generalRight`. It holds the left one when the speaking side is the player's, and the code then finds its "Talk" child. The name gives no hint that this is a commander panel. I'll call the count `unitAmount`, which matches the method it comes from, and call the panel `generalInfo`.

Each name is local, so renaming it is enough. I won't touch the logic: the `> 0` check, the border condition and the left/right choice stay exactly as they are. The same cleanup is happening in other files, such as a misnamed flag in `BattleInstance` and `loc` in the battle field controller. No new test is needed, but any existing tests on button enabling and talk placement should still pass without changes.